In the configuration wizard, the update interval and timeout values get overwritten with defaults. Whenever the on/off or "always" checkbox handler runs, the interval is forced to 60 or 0 and the timeout to 0 or 1. A configured interval such as 30, or a timeout such as 5, is lost even when it already matches the checkbox. Existing values that agree with the checkbox should stay as they are.

CheckOnOff writes updateIntervalNumericUpDown.Value unconditionally: 60 when onoffCheckBox is checked, 0 otherwise. UpdateTimeoutAlways does the same with timeoutNumericUpDown, writing 0 when "always" is checked and 1 otherwise. The comments note that ValueChanged calls CheckOnOffValue, which probably syncs the checkbox from the value. So a chain like this likely happens: a nonzero interval is set while loading, the box becomes checked, CheckedChanged fires, and CheckOnOff then replaces the real interval with 60. The event loop stops, but the user's number is gone.

I don't want to remove the coupling, because toggling the box still needs to produce a sensible value. So I compare the current state first. For the interval, the value is "on" when it is greater than 0, and I write only if Checked disagrees with that. For the timeout, "always" means the value is 0, and I write only if Checked disagrees with Value == 0. The Enabled updates stay unconditional. The written values (60/0 and 0/1) still agree with the box, so the comments' loop-termination argument holds.

Tests should check that a loaded interval of 30 with the box checked stays 30, and a timeout of 5 with "always" unchecked stays 5. Toggling still has to work: unchecking the interval gives 0 and rechecking from 0 gives 60, checking "always" gives 0 and unchecking from 0 gives 1.